Today the host's command line takes the settings only as a directory (`--assets DIR`). That directory has to hold a file with exactly the name the game expects. To start the game with a given settings file, users and tests must first build a folder that mirrors StreamingAssets. The host should instead accept the settings file itself, whatever its name, through `--settings FILE`.

At present the test helper `Settings` copies the shipped sdksettings.txt and overrides the requested keys. It writes the result as sdksettings.txt in a fresh directory and returns that directory. `Game` then passes it along as `--assets`, and the host sets `Application.streamingAssetsPath` straight from it. So the file name is a hidden contract between the helper and the game. I want the host to take a file path under `--settings` and, by probably creating a temp StreamingAssets folder, put the file there under `CoreCmp.SETTINGS_FILE`. Then the helper can write any name it likes. I pick "settings.txt" deliberately, so nothing quietly depends on the old name. The helper returns the file path, and `Game` passes it as `--settings`.

Other callers that used the returned directory must change too. The CoreCmp test uses it as `streamingAssetsPath`, so it now has to take the file's directory and move the file to `SETTINGS_FILE` itself. The host usage comment needs updating as well. A test should pin down that overridden keys, such as Wap_Java, still reach the game through `--settings`, and that passing no settings still works.